In the test scene, the two teammates are given the player's snowball prefab (onSnowBall) to throw, even though the onSnowBallNew ball is set up there too. The teammates should throw onSnowBallNew, and the tests should prove that the thrown ball really flies.

Right now the scene builder hands the shared `ball` to both `OnFriend1Controller` and `OnFriend1Controller2`. It also creates an onSnowBallNew ball but keeps no reference to it, so nothing uses it. Because of this, the job test checks for one "onSnowBall(Clone)" after Friend1 fights. That only confirms the wrong prefab was spawned, and it says nothing about movement. I'll keep the `Ball<onSnowBallNew>("snowball")` result as `friendBall` and pass it to both friends. The player's own `ball` stays as it is. This is better than changing the player's prefab, which other skills and the camera depend on.

In the job test I'll take the "onSnowBallNew(Clone)" transform right after the fight state and record its position. After three frames I'll assert it has moved by about (-1, 0, 3), within 0.01, which is probably its per-frame velocity times three. I'll also assert that no "onSnowBall(Clone)" exists. The rule test that releases a selected friend should likewise find exactly one onSnowBallNew at the fire point and see its z go up by one after a short wait.